The Process Data view model is hard to follow because many names say something other than what the code does. The flag that gates polling is called "focused" but tracks whether the view is loaded. Lists of QX/QW output channels are called "input". The forced-output flag read from the header is named as if it prevented forcing. Several doc comments are placeholders, and one comment carries an unexplained tag. I want names and comments that match the actual behaviour, without changing behaviour, so the force/clear and polling logic can be maintained safely.

The class tracks whether polling may start with a private bool `isFocused`. `OnLoaded` sets it to true and `OnUnloaded` sets it to false. The online-activation path checks it before calling `InitializeForceList` and `ExecutePeriodically`. User focus plays no part, so the name leads a reader to look for focus handling that does not exist. The nearby comments already talk about the view being loaded and unloaded. I'll rename the field to `isViewLoaded` and update the comment in `OnUnloaded` that names it. The doc comment above the field still talks about focus, so it needs rewording too. The Parameters and Image view models use the same flag pattern and get the same rename, so the three stay consistent.

The channel names are the next problem. In the `SelectedModule` branch of `ExecuteClearForceOutput`, `inputChannels` holds QX channels and `outputChannels` holds QW channels. Both are outputs. They differ only in being bit channels (matched on `ChannelBitOffset`) or word channels (matched on `ChannelWordOffset`). I'll name them `outputBitChannels` and `outputWordChannels`. In the offline path, `inputChannels` collects QX or QW channels to clear their forced values, so it becomes `outputChannels`. In the method that rebuilds `forceValueList`, `inputFields` is every channel in the configuration, so it becomes `allChannels`. `guideChannel` is the entry already present in the forced list for the same offset, so it becomes `existingForcedChannel`.

In `InitializeForceList`, `forceablilityStatusPreventsForcing` only holds `Header.ForcedOutputDetected`. That value comes from the primary header when the online header is a `BaseRackViewModel`, and from the header itself otherwise. It decides whether the forced list is read from the device at all. Renaming it `forcedOutputDetected` states that directly. In the text-channel loop, `clientSpecificChannels` becomes `textChannels`, since the query filters QW channels with `DataType.Text`. `singleBitChannel` becomes `bitWordOffset`: it starts at the channel's word offset and advances by 2 per bit.

Three smaller cleanups go along with this. The `defValue` parameter of `ExecuteClearForceOutput` controls whether the option dialog can appear, so it becomes `showOptionDialog`, and the comment that mentions it changes with it. The summaries on `LoadedCommand` and `UnloadedCommand` read "Gets or sets the komanda UI" and should describe what the commands do. The header-status comment loses its "1M3 (V011)" prefix, which is unclear.

I'll also drop `Convert.ToInt32` from the two service calls that pass the entry count. `Length / 14` is integer division on an int and already yields an int, so the wrapper does nothing. The comments explaining the 14-bytes-per-entry rule stay in place.

None of this should change behaviour, and that is the risk to check. Renaming an optional parameter breaks any caller that passes it by name, so I need to search for callers of `ExecuteClearForceOutput` that pass `defValue:`. Tests should pin down several things:
- Loading the view while online starts polling.
- Going online while unloaded does not start polling.
- The entry counts passed to the write and clear services are the buffer length divided by 14.
- Clearing a selected module matches QX channels by bit offset and QW channels by word offset.
- Text-channel bits match word offsets that step by 2.
- Going offline clears forced values on both QX and QW channels.